The quantity-set component labels its second and third inputs "Units" and "Description", but those inputs do not seem to feed those values. Users filling them in by label get surprising quantities. The labels should name the values the inputs actually set.

Right now the component registers input 1 as "Units" (Un), with a tooltip listing 'm', 'Ft', 'In', 'mm' and 'cm'. It registers input 2 as "Description" (Dcr). Both default to an empty string. Sibling components in this namespace have the same problem: an input's label differs from what SolveInstance reads at that index. There, the fix is to relabel the input to match the read, not to reorder the reads. I'll do the same here. Probably input 1 ends up as the quantity's description and input 2 as its method of measurement, but I still need to confirm that against the GetData calls in SolveInstance.

Relabelling keeps the positions, the defaults and the item access, so existing wiring keeps its meaning. The local names `unit` and `SymbolStyle` stay as they are, even though they no longer describe the inputs. A test should check that each name and nickname reaches the intended field of the generated quantity set.